While rebinding the ping key, a left click is taken as the new key. That includes a click on the rebinding button itself, so the player cannot back out with the mouse and the ping key quietly becomes the left mouse button. The left button should keep working as a normal click on the window's controls, and a click on the rebinding button should cancel the rebind, just as Escape does. Tests should also check that the colour wheel frees the cursor while it is open and locks it again when it closes.

Today the rebinding loop in the UI goes through every KeyCode and accepts the first one where Input.GetKeyDown is true, skipping only KeyCode.None. Mouse0 passes that check. So pressing the left button to click "НАЖМИТЕ КНОПКУ" and back out registers as a key press, and Mouse0 is saved as the ping key at once. That is the bug. I'm going to add Mouse0 to the exclusion in that condition. The left button then reaches the window's controls, and the click on the rebinding button can run its cancel path. I keep the other mouse buttons as valid picks, because the default ping key is Mouse2 and people will want to bind to mouse buttons. A whitelist of allowed keys would also work, but it would be more code to keep up to date than one exclusion.

In the test, I press Mouse0, click "НАЖМИТЕ КНОПКУ", release, and wait a moment. Then I assert that ModConfig.PingKey is still Mouse2 and that the button shows the "[ ᚱ  Колёсико мыши (СКМ)  ᚱ ]" label again. After that the existing F rebind runs as before, and the Escape path stays covered. I'll rename the test to say that Escape or a click cancels.

In the wheel test I'm also splitting the single Run call. That way I can assert from world.Show() that the cursor is "None, виден" while Mouse2 is held, and "Locked, скрыт" after release. This pins down that opening the wheel frees the cursor and closing it locks it again.